The slider control misbehaves when its maximum is set to zero or a negative number. The maximum correctly stays unchanged, but the current value is still pulled down to that zero or negative number, which leaves the value outside the valid range. The value should only ever be clamped to the maximum the control actually keeps.

Separately, the slider's painting creates brushes, pens and paths on every repaint and never releases them. Dragging or resizing the control therefore uses up GDI resources steadily. Repainting should leave nothing behind, like the neighbouring controls are also being fixed to do.

The maximum setter, probably the one behind ValueMaximum, does two independent things. It stores the incoming value in _Maximum only if that value is greater than zero. It then compares the incoming value against _Value and, if it is smaller, assigns it to _Value. The comment above it describes the intended rule: lowering 10 to 4 with Value 7 gives a Value of 4. That works for positive inputs. A zero or negative input, though, is rejected as a maximum but still reaches the second check. Because it is smaller than any ordinary value, _Value becomes zero or negative while _Maximum keeps its old positive number. That is inconsistent state, and it also feeds a negative ratio into the knob position in OnPaint.

The cause is that the clamp reads the raw argument instead of the stored result. I'll compare _Value against _Maximum after the assignment and clamp to _Maximum. For positive inputs this behaves exactly as before, because _Maximum equals the argument at that point. For rejected inputs, nothing changes unless the value already exceeded the maximum. I considered rejecting non-positive input with an exception instead, but that would change the setter's contract for callers and the designer. Clamping to the retained maximum is the smallest correction that keeps the comment's example true.

OnPaint is the other half. Each paint builds a LinearGradientBrush for the groove and disposes it, but it never disposes the Pen built from ColorY. It also calls DesignFunctions.RoundRect four separate times for paths that are never freed, and it creates a second LinearGradientBrush for the progress fill inline inside FillPath, which is never disposed either. The knob outline pen from DesignFunctions.ToPen is passed straight into DrawEllipse and is never released. A slider repaints constantly while dragging, so this adds up quickly. Other controls in the project are getting the same treatment, including the combo box item drawing, the rounded text box's brush and pen swaps, and the picture box's texture brush and bitmaps, so this fits one consistent cleanup.

For the groove, I'll build the rounded path once, fill and outline it from that single object inside a using block, and dispose the pen next to the existing LGB.Dispose. For the progress fill, the brush and the path can share a using scope. The SetClip call uses exactly the same rectangle as the fill, so it can reuse that path instead of building a third one. Graphics.SetClip copies the geometry into the clip region, so disposing the path right afterwards is fine. The following SetClip call with the full client rectangle stays as it is. The outline pen from ToPen gets its own using. Brushes.White is a stock brush and must not be disposed.

One edge case is worth checking. Value divided by ValueMaximum relies on the maximum never being zero. The setter still guards that with its greater-than-zero check, and the new clamp keeps Value within range, so the knob and fill should no longer be asked to draw at a negative offset through this setter. The Value setter itself probably deserves a separate look for its own bounds. I'm not widening this change to cover it.

Tests should pin down the following. Setting the maximum to 4 when Value is 7 yields a Value of 4. Setting it to 0 or -5 leaves both the maximum and Value unchanged. Setting it above Value leaves Value alone. For the painting, a test that forces many repaints of the control and checks that the process GDI object count stays flat would catch any reintroduced leak. A visual check should confirm that the groove, fill and knob render exactly as before.